The developer menu test only checks which button gets focus first. It never checks that directional input moves through the menu buttons. Without a layout, the buttons probably don't stand in a column, so down and up navigation is untested and may be broken. The test should show that down and up step between adjacent buttons.

The test opens the developer menu and checks three things: the labels Refill, God mode and Teleport, that game input is disabled, and that the second button's ButtonExpanded is selected in the EventSystem. It then presses enter. Unity's automatic navigation picks neighbours from screen positions. If the host scene stacks all buttons at the same spot, down and up have no real neighbour to reach. The host builder is getting a VerticalLayoutGroup on the menu's Content, and the inventory grid and amulet slots get layout groups too. The tests need to exercise that layout.

Starting from the middle button, I tap down, step two frames, and assert that the third button is selected. Then I tap up and step again, so focus returns to the middle button. That keeps the later enter assertions about the second button's action still valid. I don't assert the move back up explicitly because the submit check depends on it anyway. I step twice after each tap to give the selection change time to settle.